The engine's graphics layer is still written against the XNA 3.1 API: the render-state object, SaveStateMode, VertexDeclaration built from VertexElements, GameTime.ElapsedRealTime, depth surface formats and DisplayMode.RefreshRate. None of these exist in XNA 4.0, so the library no longer builds there. The graphics code needs to compile and behave sensibly on XNA 4.0, with the same blend modes, wireframe mode and depth handling as before. A purely 2D program should start without needing the model shader in its content. Image-to-image collision should also treat image handles the same way drawing does.

The graphics class sets device state through the XNA 3.1 RenderState object: AlphaBlendEnable, AlphaTestEnable, FillMode, DepthBufferEnable, and per-mode SourceBlend, DestinationBlend and BlendFunction in setBlendMode. It builds effects and declarations with the old constructors, such as new BasicEffect(device, null) and new VertexDeclaration(device, ...). It begins sprite batches with SpriteBlendMode and SaveStateMode, and reads ElapsedRealTime for the joystick update. XNA 4.0 removes all of these, so each one needs a 4.0 equivalent or has to be deleted outright.

In 4.0, state comes in immutable objects. The built-in ones cover most cases: NonPremultiplied for the old SourceAlpha/InverseSourceAlpha blending, Additive, Opaque, and DepthStencilState.Default or None for the z-buffer toggle. Multiply, overlay and wireframe have no built-in object. I will build those once as static fields, so a new state object is not created every frame. Solid fill maps to RasterizerState.CullCounterClockwise, which is the 4.0 default. One loss is that 4.0 blend states have no alpha test or reference alpha. Mask mode becomes plain Opaque, and I need to note this because it drops the cut at alpha 128. Point fill also no longer exists, so render mode 2 can only carry a comment. It leaves the rasterizer state unchanged, so it is worth checking what that mode then shows.

SpriteBatch.Begin no longer takes a blend mode enum plus SaveStateMode. Instead it takes a BlendState directly. The code already tracks the current blend mode. My plan is to force setBlendMode just before Begin and then pass the device's current BlendState, with CullNone so mirrored or flipped sprites are not culled. This keeps the library's blend-mode concept working for 2D, rather than hard-wiring alpha blending the way the old Begin call did.

The model shader is loaded eagerly at init. I will turn gmModelShader into a property that calls the content manager's Load, which caches the asset. The first 3D use loads it, and a 2D-only game never needs the shader file. The surface and terrain code that calls Clone keeps working, but now with the parameterless 4.0 Clone. The screen-mode check has two more gaps. Depth surface formats are gone, so 16-bit maps to Bgr565 and 24 and 32 map to Color. DisplayMode.RefreshRate is gone too, so the hertz argument can no longer be honoured and any mode with matching size passes. Mouse.WindowHandle is fully qualified, probably because the bare name is ambiguous in this project. The Storage namespace import also goes.

While I'm in the collision code, the image rectangles add HandleX and HandleY to the position. A handle is an offset subtracted when drawing, so the rectangles should use x minus the handle. With the current sign, images that have handles test overlap in the wrong place.

Other files need the same treatment, and some are already in flight: surface, terrain and the custom vertex element table. The 4.0 VertexElement constructor drops the stream and method arguments. Buffers take a declaration or element size. SetVertexBuffer replaces Vertices[0].SetSource, and pass.Apply replaces Begin and End. Anything else still touching RenderState will fail to build, and each such place needs checking. For tests, I want to pin down several things. A 2D program should start and draw without the shader asset. Two images with non-zero handles that touch on screen should report a collision. Each BlendModes value should set the expected BlendState. Render mode 1 should draw wireframe, and afterwards the rasterizer state should return to solid.